The main scene loads with only an empty root object. None of the scene services the game's objects expect are present, so anything that looks up the entity tracker or the UI manager finds nothing. Loading the main scene should provide these services before anything else in it.

Right now RegisterMainScene hands EngineHost a factory that only creates a bare "MainSceneRoot" GameObject. There is no EntityTracker and no TangoUIManager in the scene, so a lookup such as Services.Locate<IEntityTracker>() comes back empty. I'll change the factory to first build a "Services" GameObject carrying EntityTracker and TangoUIManager, and only then create MainSceneRoot. The order matters because the objects created later probably find these services when they start up. Using a dedicated holder object, instead of attaching the components to MainSceneRoot, keeps the services separate from gameplay objects. The factory lambda becomes a statement body, which means it no longer returns the root. I still need to check that RegisterScene accepts an Action-style factory and not only one that returns a GameObject. The file also needs using directives for RENNOTIA.BriviRex.Core and RENNOTIA.Entities.

The start test already checks the active scene name and that MainSceneRoot exists. I'll add an assertion that Services.Locate<IEntityTracker>() is non-null after the main scene loads. This confirms that EntityTracker registers itself with the service locator when it is added, which I should verify rather than assume.